Opening a file that is not a valid configuration currently deletes an unrelated existing file and then fails with the wrong kind of error. A bad file should be refused with an ArgumentException carrying the load error's message, and no other file should be touched.

When `xmlDoc.Load(filePath)` fails in `OpenXML`, the catch block deletes whatever is at `Path`, if that file exists, and then calls `xmlDoc.Load(Path)`. Because that file has just been deleted, the second load can only fail. So the caller gets a file-not-found style exception instead of an ArgumentException, and a real file is lost. `Path` is probably the settings file, which is what the test will check through `Settings.FilePath`. I could keep a fallback that loads `Path` without deleting it, but that would quietly hand back a different document in place of the one asked for. Failing clearly is the better outcome.

I will rethrow the load failure as an ArgumentException with `e.Message`. That matches how the ACL step already reports its failures, and the doc comment gets a line saying so. The original exception's type and stack are not carried along, only its message. The test will reuse one `Configure` instance that has already called `GetPwmFormXml`, which probably creates the settings file. It will then feed in a plain-text file and assert two things: that an ArgumentException is thrown, and that the file at `Settings.FilePath` still exists.